Two test classes each keep their own private helper that clicks a designer button by its private field name. One works on any owner, and the other is tied to FormVente. Tests should share one helper for pressing buttons, so the reflection logic lives in one place and new tests can reuse it.

Today the wizard tests define a static Press(object owner, string button). It reflects over owner.GetType() for a non-public instance field, casts the field to Button and calls PerformClick. The sale tests have a near-copy typed to FormVente that looks the field up on typeof(FormVente). The shared Host class already holds the cross-test plumbing, such as WhenShown and the console capture, so a public static Press belongs there beside them. I am keeping the general version that uses owner.GetType(), because it covers forms, panels like CustomerSearchPanel and the wizard steps alike.

Moving it means adding System.Reflection to Host. Then I delete both local copies, drop the now-unused using from the wizard tests, and switch every call to Host.Press. If the name is wrong, GetField returns null and the click fails with a NullReferenceException, which is no different from today. The existing wizard and sale tests already act as the check that the shared helper clicks the same buttons.